In the swim activity, the doll's body parts do not wear the outfit cel textures that were chosen for this level. They keep whatever material textures are assigned in the scene. Those cels are staged in `Doll.tempCelHashtable` under keys that combine the level name and a body-part name. When the swim level starts, each tagged body part should take its matching cel, so the swimming doll looks the way the player dressed it. The other activity levels are getting the same treatment.

Right now SwimScript's Main is empty, so nothing on entering the level touches the renderers. The doll's torso, pelvis, upper legs and upper arms show their default scene materials, not the cels staged in `Doll.tempCelHashtable`. The keys in that table are the loaded level name, an underscore and a part name. For parts that carry more than one material, the key also ends in a material index. Torso and both upper legs use two materials, indexed 0 and 1. Pelvis and both upper arms use a single material and have no index.

I'll fill Main so that it finds each part with `GameObject.FindWithTag` and sets the `mainTexture` on the right material. Multi-material parts go through `materials[i]`. Single-material parts go through `material`. Each value is cast `as Texture`, so a missing key gives null rather than throwing. A missing tag would still throw a null reference, so the scene must carry these tags.

I'm writing the calls one by one instead of looping over the table. That matches what the bike, skate, walk and boarding scripts are getting for their feet and hands, and the set of parts differs per activity anyway. Whatever fills the table for "swim" probably needs a look, so that its keys line up with these tags and indices.

The activity test should run the splash into "swim", let some frames pass, and then check two things. First, every hashtable entry for the level, once grouped by tag after stripping the trailing digit, should match a texture on one of that tagged object's materials. Second, no errors should be logged.